The compass combo boxes (snap increment, tickmark increment and their default lists) pass the angular unit format to AutoCAD's Converter as a magic cast of -1. Readers can't tell this means "use the drawing's current angular units". Replace it with the named value so the intent is obvious, and keep behaviour unchanged.

Every call to Converter.StringToAngle and Converter.AngleToString in the compass combo code passes (AngularUnitFormat)(-1) as the unit format. The intent is the drawing's current angular unit setting. Parsing and formatting deliberately share that argument so the item text round-trips in one unit system, as the comment in the item-building loop says. The problem is readability: a negative enum cast hides the meaning and invites someone to "fix" it to a real member. AngularUnitFormat has a Current member, and I'll use it. I'm assuming it carries the -1 value. That needs a check, because if it doesn't, behaviour changes.

The same pattern appears in the item filter, the value normalizer, the snap and tickmark EditableText setters, and the three default-list initializers. I'll change them all together so no cast is left behind. The precision argument (short)(-1) stays as it is. A test should feed degree strings through the normalizer and confirm the output text is identical to before, including the appended "°".